When the pause button sits at a non-zero rest angle, such as tilted 90 degrees, its jiggle is wrong. The swing should be ±15 degrees around whatever angle the button starts at, as it already is for an untilted button.

Right now Start records StartRotation from transform.eulerAngles.z. Update moves Rotation up or down by Speed and flips SpinRight when Rotation passes StartRotation + MaxRotation or StartRotation − MaxRotation. Rotation is used as an offset, but those bounds are absolute angles. That only works when StartRotation is 0. For a button resting at 90, the upper bound becomes 105 and the lower 75. So an offset that starts near zero sits below the lower bound, and the reversal logic no longer keeps it to ±MaxRotation around rest.

The fix is to keep Rotation as an offset and compare it against ±MaxRotation directly. The alternative is to make Rotation an absolute angle, but that would mean changing how it is applied elsewhere in Update, which I'd rather leave alone. The comments in Start and above the bounds also need to say the swing is around the rest angle.

A test should build a button rotated to 90 on z and run several hundred frames. It should then assert that the lowest and highest Rotation values land close to −15 and +15.